The geometry wrappers ManagedCircle, ManagedRectangle, ManagedPolygon and ManagedLine all use the same constructor guard. A local boolean is set at the end of the try block, and the finally block calls base.Dispose(true) if it was never set. That local has a meaningless name: usually flag, and fallthrough in one ManagedPolygon constructor. Readers have to trace each constructor to see that it means "construction finished without throwing". I want one clear, descriptive name used in every constructor so the cleanup intent is obvious at a glance. Behaviour must stay exactly as it is.

In every ManagedCircle constructor the pattern is the same. The overloads are the (centreX, centreY, radius) one, the serialization one, the one that wraps an existing atlas.Circle*, the XmlNode one and the parameterless one. Each declares a local bool set to false and does its work inside a try. That work is assigning m_pMember, setting base.Filled and, in some cases, copying GeomID from SerializationInfo. The bool is set to true as the last statement in the try, and the finally calls base.Dispose(true) only when the bool is still false. In other words it records whether the constructor ran to completion, but the name flag says nothing about that. The sibling wrappers add to the confusion: one ManagedPolygon constructor calls the same thing fallthrough, which suggests switch semantics that don't apply here.

I'm renaming the local to completed everywhere. Each constructor then reads as "if not completed, dispose the base", which is what it does. I considered restructuring into a catch block that disposes and rethrows. It would be terser, but it changes how exceptions surface and is more than a naming cleanup needs. A shared helper is also out, because the guard has to wrap constructor bodies that differ. A plain rename keeps the control flow, the assignment positions and the Dispose(true) call identical.

The same rename has to land in ManagedRectangle, ManagedPolygon (including the fallthrough case) and ManagedLine, so the convention is uniform across the wrappers. In the ManagedLine serialization constructor the assignment sits inside a nested block and has a comment nearby; only the identifier changes there. Nothing here should alter compiled behaviour. The existing constructor and serialization round-trip tests should still pass unchanged. If a test is worth adding, it should pin down that a failure partway through, such as a missing SerializationInfo entry, still ends in base disposal.